Refund requests build the bank reference number with prefixes that don't match the ones used at payment time. Bank "02" gets the wrong prefix and bank "05" gets none, so refunds can't be matched to their original payments. Refund prefixes should match payment prefixes for every bank.

Right now the refund branch adds a prefix to `bankrefno` based on `bankno`. "02" gets "LYM", "03" gets "HDQ", "04" gets "LZF", and "05" falls through with no prefix. The existing comment already flags the problem: payment uses "HDQ" for "02", and "05" is left bare here. The cause is probably that the refund table was written separately and drifted from the payment one, with the later entries shifted by one bank. So I'll set "02" to "HDQ", "04" to "YLM", and move "LZF" to a new "05" branch. I still need to check these against the payment-side mapping before relying on them.

"02" and "03" now share "HDQ". I could merge them into one condition, but I'll keep one block per bank so the table lines up entry by entry with the payment code and is easy to compare. I'll also replace the stale comment. Tests should check that each of "02" through "05" produces the same prefixed reference on refund as on payment. They should also check that any bank number outside these branches is left unprefixed, as it is today.